When the game is paused, the virtual power buttons (shield, spitoon and the rest in the A/B/X/Y button set) scale away on screen, but they can still be pressed. A press during the pause can trigger or buy a power while the game is frozen, which costs coins and leaves a power active after resuming. A hidden or disappearing button set should take no clicks, in the same way a hidden menu already takes none. Pausing, then pressing where the power buttons were, then resuming should leave no power active and the coin purse untouched.

Today VisibleWhileShown keeps a panel active only while the animator's current state on layer 0 lacks the "INVISIBLE" tag, and it is used for menus. The virtual button set in BuildPowerButtons gets a Window animator through Kit.Anim, but the return value is thrown away. The slots slot_a, slot_b, slot_x, slot_y and the button_parking transform are parented straight to the set's own object, so nothing ever deactivates them. The animation only scales the set, so its buttons stay live and clickable during pause.

I'll reuse VisibleWhileShown rather than write something specific to the button set. I'll add a "virtual_buttons_panel" child under the set and parent the slots and the parking transform to it. VisibleWhileShown goes on the set object, where the animator is, and it switches the panel on and off. I can't put it on the set object and toggle that object, because deactivating it would also stop the animator and the component's own Update. I'm also widening the check so that the "DISAPPEAR" tag hides the panel, not only "INVISIBLE". A button set or menu that is scaling out shouldn't accept a press halfway through leaving. This affects the menus that already use the component too, which seems right. The power buttons themselves are made by PowerButton with set.tempPosition as their parent. Since tempPosition now sits inside the panel, they hide along with it. I'll read the state info once into a local so it isn't queried twice.

The pause test should start a run with coins, for example Launched.Level1(6, 100). It should press pause and assert that button_shield and button_spitoon report no press. After Play and the countdown back to NORMAL, it should check that ActivePower is NONE and that CoinPurse hasn't dropped below its starting amount. Coins can probably rise from other things, so that check uses >=.